The private method that writes the picture list back to disk is misspelled "SavePictrueList", which makes it hard to search for and looks sloppy next to the other picture-related members. It should carry the correct spelling, and every place that saves the list should keep working as before.

The method writes lstFiles to FilesFn with one path per line, the same form LoadPictures reads back with ReadAllLines. It is misspelled as SavePictrueList. Within this file it is called from three places: after files are added from openPictureFiles, from mnuClearPictures_Click after clearing the list, and from the handler that removes the selected item. Each of those calls then updates SB5 with the item count. I am renaming the method to SavePictureList and updating those three call sites. The body and the file format stay exactly the same, so nothing on disk changes.

The method is private, so callers in other files are unlikely. I should still search the project for the old spelling, in case a designer file or partial class refers to it. There is no behaviour change to test. A build that compiles cleanly is the real check. A quick manual pass on adding, clearing and removing files, followed by a reload, would confirm that the list still round-trips.